After a tutorial battle, the reward screen sometimes never appears. The tutorial reward request goes out as the game scene starts, but its reply goes to whatever screen currently holds itself as the network handler, and by then that is often some other screen. So the battlefield never hears the result. The battlefield should always get the tutorial reward reply, whichever screen is active, so the tutorial can finish.

Right now `RecvTutorialReward` reads the result byte and, on success, the avatar data. It then passes the result on through `CallHandler("RecvTutorialCompletionSuccess", ...)`. That reaches only the current handler. Other screens set themselves as the handler while the game scene starts, so the reply can land on a screen that has no such method, and `GameFieldManager` misses it. The quest retry and achievement replies already avoid this by looking up the field with `FindObjectOfType<GameFieldManager>()` and calling it directly, with a null check. I'll make the tutorial reward work the same way and call `RecvTutorialCompletionSuccess` on the field. That method is probably public on `GameFieldManager` already, but I still need to check that it is reachable by that name. Because the lookup now appears three times, I'll move it into a small `Field()` helper and write down why these replies skip the handler. Calling `Field()` twice per reply repeats the search, but these replies are rare, so that costs little. If no field exists, the reply is dropped, as the other two replies do now.

A test should play the tutorial all the way through. After the battle stops, it should wait and then check that the reward title reads "Tutorial reward" before it clicks confirm. The test should not just poll for the confirm button, because that could pass while hiding a missed reply.